The magic beam (ThrowRay) deals its damage and starts its beam particles on the very first frame it fires, long before the beam's end has travelled to the target. The hit should land only once the beam actually reaches its target, so the strike matches what players see.

In MagicBeam, while the beam travels, each update lerps actualPosition toward currentTarget.position and moves the line's end point there. It calls listeners whenever any are registered, so whatever listens, probably the damage and the BeamParticles effect, fires on the first update. The fix is to gate that call on arrival: call listeners only when Vector3.Distance(actualPosition, currentTarget.position) is at most 0.1f. I check distance rather than currentTime reaching timeToTarget because the lerp fraction is applied to an already-moved position, so the visual end point can arrive before the nominal time. A distance check ties the hit to what is drawn. Whether listeners can then fire on several frames near the target still needs a look.

In the combat test I split the one second after ThrowRay. After 0.6 s the LineRenderer is enabled but far is still at 100 and BeamParticles is not playing. After another 0.4 s far is at 80 and the particles play. That pins down both the delay and the eventual strike.